The services read their settings from named contexts, but nothing fills those contexts before the app boots. Analytics has no application id or Adjust token, and the game backend and A/B test service cannot tell which adapter to use. Startup code needs one call that fills these settings before GGApp.Init, with both services on their mock adapters.

The file already has an internal CoreAppContextInitializer that GGApp.Init runs to fill the "CoreApp" context from the config. Init also reads the "ABTestService" context for "apiAdapter". The analytics and game-backend contexts have to be filled earlier, and nothing does that yet. Init picks MockABTestAPIAdapter only when that value equals "Mock". Otherwise it uses BrataRenABTestAPIAdapter, so leaving the context empty silently picks the real backend.

I'm adding a public static class next to CoreAppContextInitializer. Its Initialize builds the three contexts with ContextBuilder. "AnalyticsService" gets the application id, the Adjust app token and an empty custom event token map. "Context_GameBackend" gets the "Mock" adapter plus the persistency, leaderboard, profile, live-event, common sub-service and push-notification flags. "ABTestService" gets apiAdapter "Mock". I'm keeping this apart from CoreAppContextInitializer because it must run before Init, not inside it. The empty event map is deliberate, so whatever reads it probably finds an empty map rather than null, though that needs a look. A test should call Initialize, then Init, and confirm the A/B service gets the mock adapter. It should also confirm the analytics context holds the id and token.